The host's machine prefabs are missing or incomplete in several places. There is no destructor container, one that destroys its contents either when it fills with its auto-destroy setting on or when its button is pressed, with a sound in both cases. The ore extractor never mines the vein it sits on. The tree spreader has no specific spawn radius. The butterfly farm has no count limits. The floater cannot be placed on the lake. Saves that use these machines should behave as they do in the game, so the machines tests can check them.

Today the prefab registry has entries for the pod, the door, Container1, the two craft stations, turbines and other machines, but nothing for a destructor. A save containing "Destructor1" has nothing to build. The ore extractor's MachineGenerator is set to spawn every 60 seconds with miningRays at 0, so it only rolls from its own ore list and ignores any vein beneath it. The tree spreader's grower has a radius but nothing that gives a specific radius per spawned object. The butterfly farm's spawner has an authorized subcategory and three flock children per item, but no count conditions. The floater sets speed, the water surface interval and notOnWater, but its ConstraintNotColliding still treats water as blocking. Once the lake sits on the water layer, the floater could never be placed there.

I'll build the destructor like the other containers. It is a Constructible of 1.2 m cube bounds with a plain InventoryAssociated, and its Openable's settingType is set to AutoDestroy so the UI shows the toggle. A child "DestroyButton" carries ActionDestroyInventory and an ActionnableInteractive. The sound is an AudioSource on a separate "DestroySound" child. It loads "Art/DestroyContent", has playOnAwake off, and is added to the interactive's soundsOnAction. I point MachineDestructInventoryIfFull's actionnableInteractiveToAction at that same interactive rather than giving it a separate audio source. That way the full-and-setting-on path and the button path share one action and both play the button's sound, which is what the doc comment promises. The path name "Art/DestroyContent" needs a check against the resources folder, or the clip loads as null silently.

For the extractor I set miningRays to 2 and allow OreVeinIdentifer.tier1 in oreAllowedToMine. Each ray can then add the ores of a first-tier vein under it to the generator's list, once per ray. I'm leaving setGroupsDataViaLinkedGroup false, so the list still comes from the machine itself. Higher-tier veins stay out of reach. An extractor placed off any vein should behave exactly as before.

For the tree spreader I add MachineOutsideGrowerSpecificRadius with index 0 mapped to 6 m. The field name indexOfObjectToSpaw is spelled that way on the component, so I use it as is. The radius that ShowRange displays is still grower.radius. The two may differ, and that deserves a look. For the butterfly farm I add MachineFlockSpawnerCountConditions with LarvaeButterfly at a count of 5. The two lists are parallel, so their order must stay aligned.

The floater fix only works together with the scene putting the Lake on GameConfig.layerWaterName. Setting collideWithWater to false then lets the ghost be placed on that layer. I'm fetching ConstraintNotColliding with GetComponent. If Constructible doesn't always add it, that call returns null and setting collideWithWater throws, so I should confirm that it does.

The machines test should move the extractor onto the landing site's vein and check that it mines. It should report where the trees, butterflies and the floater end up, with trees within 6 m, butterflies over the farm, and the floater at the lake surface. It should fill the destructor with nine Ice plus Ice and Silicon from the backpack with auto-destroy on, and see it empty. It should also press DestroyButton and see the contents go. Finally, it should build a floater on the lake, which must now succeed.